The trigger mask combo boxes are filled by a method called set_trg_adr, the same name as the method that writes trigger addresses and data into text boxes. Reading a panel loader, it looks as if comboBox7 and comboBox2 receive an address, not a mask. Several parameter names also say the wrong thing: a radio button named hex_but actually means "decimal" when checked, and combo boxes are called num_up_down. I want these names to say what the code does, so the panel loaders read correctly and nobody "fixes" the wrong thing. Behaviour must stay exactly the same.

Today set_trg_adr has two overloads. One takes a TextBox, a RadioButton and a UInt32, and writes the value in base 10 when the button is checked, otherwise in hex. The other takes a ComboBox and a UInt32 and picks a mask item. Its comment says 1, 2, 4 and 8 select items 0 to 3, the reverse of get_trg_msk, and that 0 wraps to 0xFFFFFFFF and matches no case. The panel loaders call both overloads one after another. For example, byte 22 of mail_buffer goes to textBox1 as trigger data, and byte 23 goes to comboBox7 through the combo overload. In set_AD12A_PANEL and set_AD16A_PANEL, slv_dat_ptr.trg_msk is passed to set_trg_adr as well. Nothing is broken at runtime. The problem is that the name hides which call handles a mask.

The fix is to rename the ComboBox overload to set_trg_msk, which pairs with get_trg_msk, and to update the four call sites in this file: the two mail_buffer loaders and the two AD12A_DATA-based panel setters. I prefer a plain rename over keeping the old overload and adding a forwarding wrapper. Once no set_trg_adr accepts a ComboBox, any caller elsewhere that I miss stops compiling. A wrapper would let stale calls keep compiling under the misleading name. The rest of the project still needs a look for other callers, but the compiler will point at them.

While I am here I want the parameter names to stop lying. In set_trg_adr and get_trg_adr_opt, hex_but becomes dec_but, because a checked button means base 10. That matches get_trg_adr, which already reads the text in base 10 when dec_but is checked, and the doc comment there already calls the reverse path set_trg_adr. I will also fix the summary of get_trg_adr_opt so it says "1 when dec_but is checked". get_trg_data_opt gets the same parameter name. num_up_down becomes text_box for TextBoxes and set_combo for ComboBoxes in set_nuber_sam and get_nuber_sam. In set_pol_sel_sts, dinv_sts_in becomes pol_sel_sts_in, which matches the method's purpose. In another file, a local named SA that just holds a number parsed from hex becomes num. None of these renames changes any logic, and the conditions and branches stay identical.

There are a few things to be careful about. Overload resolution must not quietly move a call onto the wrong method. Since the remaining set_trg_adr needs three arguments and the new name takes two, that cannot happen. The mask mapping keeps its edge cases: 0 and values such as 3, 5, 6, 7 leave the combo selection untouched, and that stays as it is. set_nuber_sam still maps sample counts 2, 4, 8 and 16 to indexes 0 to 3 and ignores the rest.

A test should check that every call to set_trg_msk still yields the same mask combo index: 1, 2, 4 and 8 give 0 to 3, and 0 leaves the selection unchanged. Round-tripping through get_trg_msk should return the original value. For set_trg_adr, a checked dec_but should give decimal text and an unchecked one hex text, and get_trg_adr should parse that text back to the same number. A clean build is the real proof that no caller was missed.